The element loaders carry leftover clutter. Read loops copy each line into a throwaway local before testing it, and layer assignment passes `reflected` through a pointless `flag` copy. Tidy this in the kicker element so it reads plainly, without changing parsing or layering behaviour.

In EMkicker's parse loop, each `reader.ReadLine()` lands in `str`, gets copied into `s`, and then only `str` is checked for "tag end" while everything after the check reads `s`. The two always hold the same value, so assigning straight to `s` and testing that keeps the break condition and the rest of the loop unchanged. In the model branch, `bool flag = reflected` exists only to feed `Utils.assign_layer(surface, true, false, flag)`. Passing `reflected` directly gives the same argument, and the comment about the model layer allowing reflections stays where it is.

I'm applying the same cleanup to Diverter, DropTarget and the others that copy this pattern, so they stay consistent. This is purely behaviour-preserving, so no new test is needed. Loading an existing table should give identical element names, layers and reflection settings, and that is worth a quick check.